The `_SmallBasicProgram` class is spread across several source files, and more than one of them declares the same static globals (`zoom`, `lengte`, `getal`, and others). Each global should be declared once and shared by every routine, so the program builds and all routines work on the same state.

This file declares `_SmallBasicProgram` as a plain sealed class with its own private static Primitive fields: zoom, lengte, openkaarten, dummy, i, j, krt, getal, kaart, br, ho, d and value. Another file already documents itself as holding the program's globals as static Primitive fields. A third file also declares a copy of most of these. Identical field names in several places of one class cannot compile once the declarations are merged into a single class. Without `partial`, the pieces cannot be combined at all.

I am marking the class `partial` here and removing its field block so that it relies on the shared declarations. The globals file is marked `partial` and keeps its declarations, and the other hand-layout file drops its copies. I am also dropping the unused `System.Windows.Forms` import. I still need to check that openkaarten and dummy are declared in the globals file. If they are missing there, removing them here leaves references with nothing to bind to. The fields must also stay static and accessible within the class. The main check is that the project compiles and that the hand layout still reads getal[14..26] and lengte[2][s] as before.